The delete_destination_history request and response types in the job status management SOAP client carry a different XML namespace from the rest of the job_management service. Devices answer in the cydalio job_management namespace, so these messages do not match what the device expects and returns. All job management messages should serialize under one namespace.

Right now delete_destination_historyRequest and delete_destination_historyResponse are anonymous types whose XmlTypeAttribute names the jalrovikmita job_management namespace. The other job management types, such as the result code and job status enums, the job entry, and the get/create/list request and response classes, take their namespace from JobManagementService.@namespace. The tests expect that namespace to be the cydalio job_management one. With XmlSerializer, a mismatched namespace means the request body goes out in the wrong namespace. The device's reply also will not bind, so its fields probably come back as defaults and nothing reports an error.

The least invasive fix is to put the cydalio namespace string on both attributes. The longer-term option is to point them at the shared constant like the other types, and I should check whether that constant is reachable here. I also need to search the rest of the project for any other leftover jalrovikmita strings. A test should send a delete_destination_history call, assert that its body element sits in the cydalio namespace, and check that a device response written in that namespace deserializes with its result intact.